The reticle update code in abilityReticle is hard to follow because its local variables have generic names like vector, num, magnitude, magnitude2 and raycastHit2D. A reader cannot tell at a glance which value is the obstacle hit, which is the current dot position, how many dots have been placed, or which distance drives the dot fade. I want these locals renamed so each name says what it holds. Nothing players see should change: reticle clamping, dot placement and dot alpha must all behave exactly as they do now.

The update logic has three parts that matter here. First, a Physics2D.Linecast from the parent to desiredPosition against layerMask snaps the reticle to the hit point when something is in the way, and to desiredPosition when nothing is. Second, a while loop walks a point from the parent (offset by parentDisp and advanced by t) toward the reticle in steps of dotDist. For each step it places a dot, sets the dot's BlipPointer direction, and fades it by its distance to the nearer end, divided by 6 and capped at 1, then multiplied by dotAlpha. Any pooled dots from the placed count up to numDots are parked at def. Third, when secondRange isn't -1, the second reticle is put at secondRange along the parent-to-reticle direction.

The logic works, but the names hide it. The hit result is called raycastHit2D, which only says what type it is. Two different Vector2 locals are both called vector, one in the dot loop and one in the second-reticle block. The loop counter is num. The worst case is the fade value: magnitude starts as the distance from the parent, may be replaced by magnitude2 (the distance from the reticle), and is then divided down into an alpha factor. So one variable called magnitude ends up holding an opacity multiplier. The nearby comments about fade-by-distance do more work than the code itself.

I'll rename each local to say what it means. The linecast result becomes wallHit, since the comment already says it stops at the first obstacle. The walking point becomes dotPos and the counter becomes dotsPlaced. The near-end distance becomes fade, because that is what it turns into, and the reticle-side distance becomes fromReticle. The direction in the second-reticle block becomes aim. I considered splitting the fade step into separate variables for the distance and the alpha factor, or pulling it into a helper. Either would change the shape of the code, and this should be a rename with no restructuring, so the existing sequence stays: min, divide by 6f, clamp to 1f, multiply by dotAlpha.

I'll keep every expression the same apart from the identifiers. That includes the 15f stop distance, the dots.Length bound in the while condition, numDots in the parking loop, the dotHeight z value, and the tools.RoundVector call on the second reticle. All of the renamed variables are locals with scope limited to their blocks, so nothing outside this file can refer to them. No serialized fields or public members change, so Unity inspector data and other scripts are unaffected.

I need to be careful with the two blocks that each declared vector. They are separate scopes, so naming them dotPos and aim doesn't create a conflict. I also need to make sure no leftover reference to the old names slips through, such as a missed num in the SetAlpha call or in the parking loop's starting index. A stale name like that would either fail to compile or, worse, bind to something else. So I'll check that every use inside the while loop refers to dotsPlaced.

Since behavior must stay the same, a test should pin down outputs rather than structure. Three cases matter. With an obstacle on the line, the reticle sits at the hit point, and without one it sits at desiredPosition. For a known parent and reticle spacing, the same number of dots is placed at the same positions, and the rest of the pool sits at def. A dot 3 units from the reticle gets alpha 0.5 times dotAlpha, and dots 6 or more units from both ends get the full dotAlpha. A check that the second reticle lands at secondRange along the aim direction would round this out.